At start the player picks a first output for a kind (ASIO, WASAPI exclusive, WASAPI shared) in two places: once as the output to open and once as the menu item to check. Each place has its own copy of the rules: the --asio-driver or --wasapi-device substring, the preferred ASIO drivers, then the first item. The two copies can drift apart, and then the checked menu item would not be the output that plays. The menu should always show exactly the output chosen, with the choice made in one place.

Today FindFirstMenuItemForKind picks the ASIO, WASAPI exclusive or WASAPI shared submenu and gathers the items whose OutputSelection tag has the matching Kind. With a substring, it returns the first item whose Id (ASIO) or DisplayName (WASAPI) contains it, ignoring case and skipping items with a null Id. Without one, for ASIO it walks PreferredAsioDriverSubstrings, then falls back to the first item. FindFirstSelectionForKind makes the same choice over selections, so the rules live twice.

I will make the menu lookup a thin wrapper. It asks FindFirstSelectionForKind(kind) for the selection and maps it to its item with FindMenuItemForSelection, returning null when either step finds nothing. I could instead keep the menu walk and extract a shared matching predicate, but mapping the chosen selection to its item is what really ties the check mark to the output that plays. The catch is that FindFirstSelectionForKind takes only the kind. It probably reads --asio-driver and --wasapi-device itself. That means the substring parameter goes unused in the body, and I need to check that every caller passes exactly that command-line value and nothing else. For now I keep the signature and say so in the summary comment.

Edge cases to keep in mind: a substring that matches nothing must still give null. A chosen selection with no menu item, for example because the menus have not been filled yet, also gives null. The old distinction between matching the Id for ASIO and the display name for WASAPI now rests on FindFirstSelectionForKind, so I want to confirm it matches the same fields. A test should pin down that, both with and without --asio-driver or --wasapi-device, the checked item's tag equals the selection that is opened, and that a preferred ASIO driver wins when no option is given.